The loader's config-init analytics event for LORVARELConfig is supposed to say whether a cached config was already there when the game started. Its value looks wrong, probably true even on a fresh start. It should reflect the cache state before this launch's parse runs.

Today the config callback opens the "LORVARELConfig" timing scope and calls parseAndCacheConfig with self.lorvarelCfgCache. Only afterwards does it compute cacheExisted as self.lorvarelCfgCache.exists(a => a.cached) and report it in AE_Loader_InitCfg_LORVARELGame. parseAndCacheConfig probably writes the parsed config into that cache, so by the time we check, the flag describes the state after caching, not before. That makes the metric useless for telling first runs from cached runs. I still need to confirm how parseAndCacheConfig updates the cache. The simplest fix is to read the flag before the parse. I could instead have parseAndCacheConfig return whether it used the cache, but that changes its signature for no real gain.

If lorvarelCfgCache is empty, exists returns false, which is the right answer. A test should check two things. With no cached blob, the event reports false, even though parsing then caches the config. On a second init where the cache is already present, it reports true.